The grid table code does not line up with the members it uses. The group-cell image check is written as a property read, and the child-table check is declared as a method. Callers probably expect the other form. The build needs to succeed again, with row-height and child-table behaviour unchanged.

When the layout computes group row heights, it reads `group.Cells[c.Index].HasImage` as if it were a property. That member is probably a method, so the expression does not resolve. `HasChildTables` has the opposite problem. It is declared as an `internal` method, but other code probably reads it as a property. Other files in this set make similar alignments, such as calling `UpdateData` on the `GridEX` and reading `obj.Expanded`. So I'll make the member forms match their usage and not touch every caller.

I'll call `HasImage()` and turn `HasChildTables` into a get-only property. The logic stays the same: a null `ChildTables` yields false, otherwise the result is whether the count is nonzero. I still need to check that every existing `HasChildTables()` call with parentheses is updated. A test should confirm the project compiles. It should also confirm that `HasChildTables` is false for a null collection and for an empty one, and true when children exist. Finally, group rows with images should still get the same height adjustment.